The batch upload for record type 6 builds its JSON payload through a helper with an unclear name, `stEP88dR8U`. Both upload paths should use the readable, current builder, `getBasicInfo2`, so it is obvious what data gets sent and the code is easier to maintain.

In this file there are two places that fetch a `web_sjscjl` record with `GetWebSjscj(6, "", 0)` and wrap it in an `HttpRequestParam`. Both fill `jsonParam` from `stEP88dR8U`, whose name says nothing about what it produces, and then send the result through `gVa3L4Xkjt`. Related upload files are moving to named builders at the same time, such as `getSaleBasicInfo2`, and the builder that collects rooms, hands, employees and salary now serializes with `JsonConvert.SerializeObject`. I plan to point both call sites at `getBasicInfo2`. I am not adding a wrapper around the old name, because that would keep two routes to the same payload.

The two call sites guard differently. The first checks `param.jsonParam != null` before sending. The second checks `jlModel != null` and sends even when the payload is null. I am leaving those guards as they are. I still need to confirm that `getBasicInfo2` treats a null `jlModel` the same way the old helper did. A test should pin down that both paths produce the same JSON keys and values as before.